The automatic quality watchdog lowers quality one step at a time: HD textures first, then VSync, then render-to-texture paintings. When the frame rate recovers, though, it raises quality by switching on whatever is currently off, in reverse order. This means it can turn on paintings that the level start switched off, or VSync and HD textures that the player disabled on purpose. Auto quality should give back only the settings it took away, with the most recently taken one returned first. The player's and the level's own choices must stay as they are.

Today LowerQuality checks GetHDTexturesActive, then GetVSyncActive, and otherwise calls DeactivateRenderToTexturePaintings, even if the paintings are already off. RaiseQuality goes the other way. It activates the paintings if they are off, otherwise VSync if it is off, otherwise HD textures. Nothing records why a setting is off, so raising cannot tell a step the watchdog took from one the player or level chose. Since every level start turns the paintings off, the first raise switches them on, and that is exactly the wrong thing to do.

I'll give the watchdog a small record of which of the three steps it turned off, indexed in lowering order. Lowering walks the steps in order and takes the first one that is currently on, marking it as taken. Raising walks backwards, clears the mark on the last step that is marked, then restores only that step. To keep this compact, I'll put the state checks and on/off calls behind two helpers keyed by step index, instead of keeping parallel if/else chains. I considered snapshotting the settings when the watchdog starts, but the player can change toggles in the Quality screen mid-run, so tracking the watchdog's own actions is simpler and more honest.

There are a few edge cases. When every step is already off, lowering now does nothing instead of redundantly deactivating the paintings. When nothing was taken, raising does nothing. If the player turns a taken setting back on by hand, the mark stays set, and a later raise re-activates something that is already on. That is probably harmless, but the Activate calls on the manager still need a look to confirm. The test should boot the menu with the paintings off and feed slow frames through UpdateWathdog. It should assert that HD textures go first and VSync next, and that the paintings stay off. Then, with fast frames, it should check that VSync returns before HD textures and the paintings are never switched on.